The client proxy for the WelleLiaWebServices SOAP service does not build. Its class is split over several files, and those parts clash with each other. Some asynchronous operations also refer to delegates and event-argument types that nothing declares. The proxy should compile as a single consistent class with the same binding and operations, so the console pages that call the service can build and run again.

The WelleLiaWebServices proxy class is declared in more than one file. In this file the declaration carries GeneratedCodeAttribute, DebuggerStepThroughAttribute and DesignerCategoryAttribute, and at least one other part carries the same three. None of these attributes allows multiple uses, so the compiler rejects them when they appear on more than one part. I am removing them from this part and from the other part. WebServiceBindingAttribute and the XmlInclude attributes stay here. This file also declares SendOrPostCallback fields for the message-queue and setting operations, such as GetMessagesToSend, AddMessageToQueue, DeleteMessage, GetSettingValue and SetSettingValue. Those fields probably duplicate declarations in another part, or they belong to operations that this proxy's methods do not wire up. I still need to confirm which, and I need to make sure nothing in this file still assigns or reads them before I drop them.

Several other pieces have to change so the whole proxy compiles. The missing completed-event delegates and their event-argument types get declared in one place. The hand-written compare-exchange event accessors, which store handlers in fields with unclear names like fi and fj, become plain field-like events. Field-like events already combine handlers without a lock. A build of the project is the real check. After that, a test should show that calling an async operation still raises its Completed event with the result attached.